The key-press plug-in test puts its caret on an if whose two branches both change the same variable, c. Code like that can now be compressed to a ternary as well as reversed, so the bound key no longer lands on a single command. The test input should offer only one refactoring, so the key press stays deterministic.

Today AKeyPressRunsTheCommandBoundToIt hands HostSession.Run a method M(int c) where the if decrements c and the else increments c. The companion smart-tag test now notes that branches changing one variable offer Compress to Ternary Expression. That would put a second provider next to Reverse Conditional at the caret, which probably makes the bound command ambiguous or picks something other than what PressBoundKey expects. I should check PressBoundKey to see what it actually relies on.

I'd rather change the input than teach the test to choose between providers. The point of the test is that a key press runs the command bound to it, not how providers are ranked. So I add a second parameter d, have the else branch increment d instead of c, and return c + d so both stay used. The branches still don't return, so Flatten Conditional stays off too. This mirrors the Greeter change in the start-up test, where other++ replaces count++ and the asserted output changes to match.